The product type enum in OrderProduct has been renamed. The values this file filters on for conventional devices, ZMU devices and signalling devices no longer match that naming. The device and code pickers need to keep listing the right products under the renamed types, so the loop calculator keeps building and behaves as it does now.

This file fills two pickers. The first is the colDevice column, filled from mConvetionalsCache. The cache picks products whose Type is CONVENTIONAL or CONVENTIONAL_ZMU, in catalogue order. xAdd depends on that order matching the column items by index. The second is the cboCode combo, filled with enabled SIGNALLING products. OrderProduct.TYPE now uses different names: ConventionalDetector, ConventionalCallPoint, AddressableDevice, ConventionalSounder, AuxBoard, Panel and Category. Program and the results control are moving to these names too, so these references have to follow. The conventional cache should take ConventionalDetector and ConventionalCallPoint, and the code list should take AddressableDevice. This matches how Program now builds AddressableDevices. The mapping of the old values onto the new ones is inferred from the other changed files, so it still needs a check against the enum itself.

I only change the filter predicates. The catalogue ordering and the cache-to-column index pairing stay the same, so xAdd needs nothing new. The Enabled check and the TrueID selection in the code combo also stay as they are. A test should confirm two things. First, the conventional column lists exactly the detectors and call points, in catalogue order. Second, the code combo offers only enabled addressable devices and preselects the current device's TrueID.